Reading the installed apps breaks as soon as an app has no picture, remark or install path. Those columns are left NULL, and loading the list then throws. A fractional score such as 4.5 also does not survive saving; it comes back changed. On top of that, each read leaves its reader open, which keeps database handles around after the call returns. Apps without those optional fields should load, with an empty remark and path and no image. Scores should round-trip exactly, and reads should release the database when they finish.

Both readers in this class, the history-database one and the per-user one behind GetListApp, map every column but InstallCount and GroupID with a direct cast. For Remark and AppPath the code does `(string)rd["Remark"]` inside string.IsNullOrEmpty. That cast throws on DBNull before the empty check can run. So the check only ever turns empty text into string.Empty and cannot handle a missing value. Image is cast straight to byte[] and fails the same way. An App built without a picture, remark or path gets inserted with those columns NULL, and it then cannot be read back.

For the three optional columns I'll switch to `as`. `rd["Remark"] as string` yields null for DBNull, and IsNullOrEmpty then sends it to string.Empty. The second `(string)rd["Remark"]` only runs when the value really is a non-empty string. Image becomes `rd["Image"] as byte[]`, so a NULL picture reads as null. I could wrap each column in an IsDBNull check instead, but `as` gives the same result with less noise and keeps each line one assignment. The other columns stay as they are on purpose; only these three are meant to be optional. The comment above the history reader currently says every column must be non-NULL. I'll reword it to name the three exceptions and what each becomes. The per-user reader's comment points back to that rule, so it still reads correctly.

The score problem is in the parameter list that writes an app. Score is a decimal on the model and is read back as `(decimal)rd["Score"]`, but it is bound as DbType.Int32. That probably converts 4.5 to an integer on the way in. Binding it as DbType.Decimal keeps the value intact. Whole-number scores like 3 are unaffected.

The readers are never disposed. `SQLiteDataReader rd = ...` is only abandoned after the loop, so the reader, and whatever connection or file handle comes with it, lingers until finalisation. I'll make each one a `using` declaration so it disposes when the method returns. Whether disposing the reader also closes the connection depends on how SqLiteDbHelper opens it, probably with CloseConnection behaviour. That still needs a look, since it decides whether handles actually drop to zero. The same leak pattern exists in the chat-record and user classes, and they get the same treatment.

A few edge cases need care. For an empty-string Remark, IsNullOrEmpty is true, so it still maps to string.Empty as before. Inserting an app whose Image, Remark or AppPath is null relies on MakeSQLiteParameter turning null into a NULL column rather than failing. I should confirm that in the helper. GetHistoryDB still appends to a static list, so repeated reads duplicate entries. That is outside this fix, and I'm not touching it here.

The test should insert one app with Score 4.5 and read it back through GetListApp expecting exactly 4.5m. It should insert a second app with no picture, remark or path and confirm it loads, with Remark equal to "". After the reads, the temp database should report no open handles. Delete and update should keep working on the sparse app, including updating it more than once.